The library's relative paths to configuration folders and files are written with Windows backslashes. When the code runs on a non-Windows runtime, such as when the new test suites run there, every lookup or save of domain settings, columns, templates, macros, licences and the column map points at a single oddly named file instead of a nested folder, so loading and saving break. These paths should resolve correctly on any platform. The scheduler integration also needs one shared place for its "service not running" message, its local endpoint and its port, and the port should honour the service settings file.

Right now each relative location in this class is a verbatim literal with a backslash, for example @"config\cfg", @"default-config\Columns" and @"config\DomainSettings.xml". Callers join these onto a base folder with Path.Combine. The test helper does the same when it creates the per-domain folders from PropertyFilesDirName, ColumnsDirName and ADObjectsCreateTemplateDirName. On Windows that gives a nested path. On a system where the separator is '/', the backslash is an ordinary character, so Directory.CreateDirectory makes one folder literally named "config\cfg". Later reads of "config\DomainSettings.xml" then look for a file with a backslash in its name. That mismatch is why settings round-trips fail off Windows.

The smallest fix that keeps every public name and its readability is to keep the literals and call .Replace('\\', Path.DirectorySeparatorChar) on each one. On Windows the separator is already a backslash, so the values stay the same there and existing installs are unaffected. I did think about rewriting each one as Path.Combine("config", "cfg"), since the callers already use Path.Combine. But that changes every line more heavily and makes the file-name constants harder to scan. A uniform Replace keeps the relative layout obvious and is easy to check across all of them. GetCopyAttrsXmlFileName is a non-readonly static, not readonly. I leave that as it is and only normalise its initial value.

GetLdapMapFilePath builds its relative part through String.Format with a literal that has no placeholder, so the culture argument has no effect. I put the Replace on the formatted result before it goes into Path.Combine with GetConfigDirectory, which keeps the same behaviour while fixing the separator. Cleaning up the unused format argument is a separate matter. Other places in the project probably build paths from backslash literals on their own, outside these constants, and those still need a look.

Next to the service name constants I'm adding the scheduler pieces that callers currently lack a common home for. ScheduleStartMsg holds the user-facing text telling them to start the "ADMgmt Report Sender" service and save the schedule again. scheduler_Inip holds the local endpoint. Schedulerport is a property that reads ServiceSettingsXmlFilePath: if the file exists, it loads it with XElement.Load and takes the ADManagerPort attribute of the root element as a nullable int, falling back to 8884. A missing file or a missing attribute gives that same default.

There are edge cases with the port property. It reads the file on every access, which is fine for occasional scheduler calls but not something to use in a loop. If the attribute is present but not an integer, the explicit int? conversion throws rather than falling back, and malformed XML throws from Load. I'm accepting that for now, but callers should know about it. The attribute is read from the root element only, so a settings file that nests it elsewhere will quietly get the default.

Tests should pin down several things. On the current platform, none of these constants contains the other platform's separator. Creating the domain folders from PropertyFilesDirName and its siblings produces nested directories. Settings classes that save and reload through these paths, such as ADMgmtSettings, round-trip their values. For Schedulerport, I'd cover a missing service settings file returning the default, and a file whose root carries ADManagerPort returning that value.